The floor-flow tables map_flo_max_tbl and flo_thk_tbl are declared but never given values. Any code that reads them hits a null reference and the game stops. They need safe default contents, sized for every index the code reads, so the map code runs.

Today map_flo_max_tbl and flo_thk_tbl are bare declarations. Any read of them throws. The real table contents are not in the project, so the best I can do is size each one to the indexes the code actually reads. map_flo_max_tbl is indexed by map number first, and maps run 0..99 through scr_hensu[299], the same range map_ptn_file_tbl uses. It is then indexed by the place in scr_hensu[300], which runs 0..3. That gives 100 rows of 4 sbytes, all zero.

For flo_thk_tbl, the search loop scans rows until it reaches a -1 terminator. A single row starting with -1 and 8 columns wide stops that loop at once. I keep to the same approach the other per-map tables take, with a comment on each table saying how it was sized. A test should load maps 0 through 99 at every place 0..3, check that no exception is thrown, and check that the flow-floor search ends without finding an entry.